The game is being moved from XNA 3.1 to MonoGame, and Game1 no longer builds or behaves as before. It still references the XNA networking namespace and GameTime.TotalRealTime, which MonoGame lacks. It also relies on XNA 3.1's implicit 800x600 back buffer, which every screen is laid out for.

Game1's constructor creates the GraphicsDeviceManager and then goes straight on to the content root and setNewGameState. It never states a back buffer size, because XNA 3.1 defaulted to 800x600 and the screens were placed against that. MonoGame's default is probably different, so I set PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600 explicitly. I do this before setNewGameState, which may toggle full screen. Microsoft.Xna.Framework.Net is only an unused using here, and MonoGame has no such namespace, so it goes.

When a progress screen ends, Update feeds gameTime.TotalRealTime into addTotalTime. MonoGame's GameTime only offers TotalGameTime, so I switch to that. The two can differ if the game is paused or runs slowly, so total play time may come out a little different; that is worth checking. A test should confirm that the window opens at 800x600 and that the total time keeps growing across screen switches.